Every game test class (world, army, town, battle, army panel, save) carries its own copy of the steps that click through the main menu into the demo's first turn, plus near-identical helpers that list the players and look up a map hex. The copies have already drifted: some take a game type, some optionally leave the new-turn window open, and one returns the hex as a plain object. These steps should live in one place that every test shares, so a menu change is fixed once and the tests stay consistent.

In WorldTests today, StartGame(bool closeWindow) clicks NewGame, Singleplayer, the scenario page's next button and the setup page's next button, waits 60 frames, and then clicks the continue button on the new-turn window if asked. Players() and Hex(x, y) sit beside it. ArmyTests, TownTests, BattleTests and SaveTests have their own versions, and ArmyPanelTests inlines the same clicks. I am moving one merged version into the GameTest base class as protected members. StartGame takes the game type, defaulting to "Singleplayer", because SaveTests needs other types, plus closeWindow defaulting to true. Players and Hex become protected static.

Because the type now comes first, the positional call StartGame(false) in WorldTests would no longer compile as intended, so it has to become a named argument, closeWindow: false. The NewTurn constant stays in WorldTests because EndTurn and other tests probably still use it. BattleTests' Hex returned the hex's GameObject, and the shared one returns the WorldHexagonController, so its SetField calls need .gameObject. I should still check that SaveTests' Continue string clicks the same continue button the base class clicks. The existing tests, passing unchanged, are what pin the behaviour: StartShowsTheScenarioAndTheFirstHumansTurn still has to see the open window and the three players.